The block that saves a changed player number or position back into the player composition is nested one level deeper than it needs to be, which makes this already deep loop hard to read. Flatten it without changing what gets saved or when the form is marked dirty.

Right now, when a combo box differs from the stored player, the code looks up the PlayerComp through getCurPlayerComp and wraps all the work in a check that it is not null. Inside that check it always copies Num, updates Pos and recomputes PosLong through Utils.GetPosDesc only when the position text really differs, and then sets bDirty. Nothing is wrong with what it does. The problem is the extra nesting inside an already nested loop. I'll turn the null check into an early continue and move the body out one level. The continue jumps to the next pass of the innermost enclosing loop. After this block only closing braces follow, so skipping to the next pass does the same thing as falling through. I still want to confirm which loop is innermost so nothing else gets skipped.

The main edge case is a null PlayerComp. Before and after, it must leave bDirty untouched and change no player. The comment about Num and PosLong stays and moves up with the code. A test should check three things. A null composition leaves bDirty false. A change to the number alone copies Num and leaves Pos and PosLong as they were. A change of position updates both Pos and PosLong and sets bDirty.